Many small wrapper methods in the SysUtils unit do not return their result directly. They first store it in a local variable named `result` and then return that variable on the next line. Examples are CompareStr, SameStr, CompareText, SameText, the Ansi* and Wide* compare and case helpers, AnsiPos, QuotedStr, AnsiQuotedStr and DequotedStr. The extra step adds nothing and makes these one-line wrappers harder to scan. Each wrapper should return its expression directly. Behaviour, signatures and attributes stay exactly the same, and the related units get the same cleanup.

Almost every thin wrapper in this SysUtils unit has the same two-step body. It computes a value, assigns it to a local named `result` and returns that local. CompareStr and WideCompareStr call string.Compare(S1, S2, false), WideCompareText calls it with true, and the Same* variants test for == 0. The Ansi* overloads that take AnsiString first convert S1.Data and S2.Data with BytesToString and then forward to WideCompareStr or WideCompareText. AnsiUpperCase and AnsiLowerCase forward to WideUpperCase and WideLowerCase. The one-argument QuotedStr and DequotedStr forward with '\'' as the quote character, and the longer QuotedStr builds its text in a StringBuilder and stores builder.ToString() in `result` before returning it.

The local variable is never read again, never changed and never passed anywhere, so it is pure noise. The same pattern shows up in the sibling units I am touching alongside this one. StrUtils-style helpers like ContainsStr, StartsStr, ReplaceText and MatchStr have it, and so do date helpers like DateOf, IsPM and DaysInYear. The GetCustomFormCount-style accessors have it too, with locals named `a` or `b` instead of `result`. I want to make the cleanup consistent across them rather than leave this unit as an outlier.

The change is purely mechanical. I fold the assignment into the return statement and keep the expression exactly as written, including the `global::` prefixes, the `== 0` comparisons and the `false`/`true` arguments to string.Compare. I considered the bigger rewrites the code seems to invite. SameStr could call CompareStr instead of repeating string.Compare, and WideSameStr and SameStr are duplicates. The expression-bodied `=>` form was also tempting. I am not doing any of these. Each one changes call structure or style beyond the narrow goal, and reviewers should be able to confirm at a glance that every body evaluates the same expression as before. The [MethodImpl(NoInlining)] attributes and the [In] parameter attributes stay on every method unchanged.

The edge cases are about evaluation order and types. Returning the expression directly does not change when or how often it is evaluated, because the local was assigned once and immediately returned. The return types already match the declared types: int, bool and string. There are no implicit conversions hiding in the assignment that would vanish. In QuotedStr the Insert and Append calls on the builder still run before ToString. Null handling for S1 and S2 is whatever string.Compare and the callees already do, and I leave it as it is.

The same edit has to land in the string-utility, date-utility and forms/application units so the codebase reads uniformly. In the date helpers, where a `temp` integer is converted with `temp != 0`, I only collapse the final assignment. I leave the `temp` logic itself alone. In IsInLeapYear the intermediate `tempResult` stays, and only the redundant copy into `result` goes. I should also grep for any further instances of this pattern in the rest of the project that I have not covered yet.

Since behaviour must not change, the existing tests for these functions are the real check. They should still pass untouched. If coverage is thin, worthwhile assertions would check a few things. CompareStr should be case-sensitive and CompareText case-insensitive, and SameText should return true for "abc" and "ABC". QuotedStr of a string containing a quote should double that quote and wrap the result. The AnsiString overloads should give the same answers as their string counterparts for plain ASCII input.